Tapping the stage-clear panel more than once while the next stage is loading advances the stage again, so a player can skip straight past a stage. One clear should lead to exactly one stage change, with further taps ignored.

Right now Update calls changeStage whenever mWasClear is set and the clear panel is tapped. changeStage increments _curStageNo and goes on to load. mWasClear is only cleared much later, in the loading sequence, after the pause and hint buttons come back. Every tap in that window passes the check again and increments _curStageNo again. The reset at the end of loading was meant to block that, but it comes too late to do so.

I'll clear mWasClear as the first thing in changeStage, so the guard closes before any async work starts. This does not cover callers that reach changeStage from outside this Update. I'll keep the later reset since it does no harm, but drop its now-misleading comment. The next-stage button in ClearCtrl should probably hide its buttons too, so it can't re-fire. A test should clear Stage001, see Stage002 start, and confirm Stage003 never starts.